The navigation menu test in the Agility SDK service tests stops once the base-language string has been exported. Nothing checks that the same strings can be imported back as a translation. That leaves the round trip of export, edit, import and read by language untested. I want the test to go on and import the exported node string as French, with the value changed. It should confirm that the import reports no error, that the menu's own name is not affected, and that reading the strings back returns both the base and French values.

Right now the test adds a navigation menu, renames it to "Start", exports its localisation strings for the "base" language and asserts that the single exported XML contains "<value>Home</value>". Because ExportLocalisationStrings returns a collection whose entries carry a FileName and Xml, the natural round trip is to keep that result and feed it back into ImportLocalisationStrings. Before importing, I rewrite the file name from "_base." to "_fr." and swap the value to "Accueil". Building an import payload by hand would tie the test to a file format it doesn't need to know, and reusing the export avoids that.

The test should pin down three things. The import returns null, which I take as no errors. The menu's name stays "Start", so an import can't overwrite the identity. GetLocalisationStrings for the menu id then yields exactly one string per language. I order by Language and join the pairs into "base Home, fr Accueil" so a mismatch shows up in one readable message, and Assert.Single on LocalisedStrings catches duplicates. That query needs LINQ, so I should check that System.Linq is imported in this test file.

The import path probably passes the XML to the database as a SqlXml parameter. The fake command evaluator in the core test helpers currently unwraps Stream values but would hand a SqlXml object straight through. So I have it yield xml.Value for SqlXml parameters, so that stored rows hold plain strings that later reads can compare. I also rename the test and update its summary so they describe the import and the base-plus-French read-back.